The scene built in code has two gaps. After a restart that keeps the Live server, the Live server button on the login menu does not show as selected, even though Live is the active server. The Unlocked popup's skill announcement also lacks its icon, title and description, which the skill setup expects to fill in. Both should work: the kept server choice visibly selected, and skill unlocks fully shown.

The login menu makes one UIServerButton per GameClient.Servers value, in the order System.Enum.GetValues returns them, which is sorted by underlying value. Each button's Start runs in the order the buttons are made. The default button's Start marks the kept choice on every button. Every other button's Start calls Refresh(false), which clears that mark again if it runs later. So whether Live shows as selected depends on the order of the enum. I will list the servers explicitly as Live and then Local, so the default button, Local, starts last and its marking sticks. Changing the enum order would be a more fragile fix. The cost is that a new server value now has to be added to this list by hand. The connection test should restart with Live kept, wait briefly, and check that Live's Selected child is active and Local's is not.

For the Unlocked popup, SetupGeneric sets Icon, TitleText and DescText as it turns UnlockedSkills on, but the builder never creates them, so those fields are probably null. I will add them as children of UnlockedSkills. That way they stay hidden with that object when only potions unlock. The shop test should confirm that Icon does not appear on screen in the potion-only case.